The arbitrary-waveform plugin's message filter forwards captured input to another control through user32's SendMessage. On Mono under Linux there is no user32, so the forwarding fails and the plugin breaks there. It should forward messages on Windows and on Linux alike.

Right now MyMessageFilter declares SendMessage as a P/Invoke into user32. On Windows that hands a captured message, from the control it captures from, to the control it sends to. Mono on Linux has no user32, so the call fails as soon as the filter forwards anything. I want to keep the SendMessage signature, with int hwnd, msg, wparam and lparam, so the callers stay as they are. Its body will do what SendMessage does for a managed window. It resolves the handle with Control.FromHandle and builds a Message. It calls the protected WndProc through reflection, which runs the same dispatch on both platforms. Then it returns the Message's Result as an int.

There are two edge cases. A handle that maps to no managed control returns 0 rather than throwing. Casting handles and parameters through int keeps the old signature. A test should check that a forwarded message (probably the mouse wheel) reaches the target's WndProc and that an unknown handle returns 0. The threading changes elsewhere are separate work.